The interop wrapper for IfcSoundValue2X3 stores each marshaled result in a throwaway local before returning it. This happens in the constructor entry point and in the getters for SoundLevelTimeSeries, Frequency and SoundLevelSingleValue. The same pattern runs through many sibling wrapper files across the IFC2X3, IFC4 and CGM bindings. It adds noise to a large body of repetitive code and makes the files harder to scan and diff. I want these entry points to return the marshaled value directly, with the same return values, exception handling and marshaling calls as now.

Each entry point in this wrapper sits inside a try block. The constructor builds a new IfcSoundValue2X3 and passes it to GenericMarshaler.FromNotNullInstance. Each getter casts the handle from GenericMarshaler.ToObjInstance(arg_self) to IfcSoundValue2X3, reads the property, and passes it to GenericMarshaler.FromObjInstance. In every case the System.IntPtr result goes into a local called vLocal_result, and the next line returns it. That local is never read anywhere else, so it is pure ceremony.

The fix is to return the marshaler call's value directly in each of these four places. Behaviour does not change. The same marshaler methods run in the same order inside the same try, so an exception from the cast, the property read or the marshaler still reaches the PyInterruptContextException catch and whatever handlers follow it. The null-accepting FromObjInstance stays on the getters, because those properties may be unset. The not-null variant stays on the constructor, because it always has a fresh object. I am not changing which marshaler is used anywhere.

I considered folding the try/catch scaffolding into a shared helper at the same time. That would be a much wider refactor of the exception-reporting path and would also affect setters, so I am keeping this to removing the temporary. The same cleanup is needed in the sibling wrappers: IfcSlippageConnectionCondition2X3, IfcSlab2X3, IfcSlabType2X3, IfcEdgeCurve4, and the CGM MarkerRepresentation wrapper. Some of those use other local names such as res_ or r, and some return int or double rather than IntPtr. Inlining works the same way for value types, since the local's declared type matched the expression's type. Where a wrapper uses a different local type, I still need to check that no implicit conversion was happening through the local.

There are no new edge cases, because null handling lives inside the marshaler and is untouched. As for tests, the existing binding tests should keep passing without changes. They should show that constructing the object returns a non-zero handle. They should show that each getter returns a zero handle for an unset property and a valid handle for a set one. They should also show that an exception thrown while reading a property is still reported through the host and yields the same default result as before.